On older MySQL databases, the migration that adds the foreign keys between sent and deleted orders and their lines can fail. If a line's parent order no longer exists, that orphaned line blocks the constraint from being created. The migration should succeed anyway: orphaned lines should be cleaned out and both foreign keys should end up in place.

The FixFKSentOrder migration returns early on SQLite. Otherwise it checks information_schema.REFERENTIAL_CONSTRAINTS and adds fk_sendorder_sendorderlines and fk_deleteorder_deleteorderlines. Only after that does it delete lines whose OrderId is not in sentorders or deletedorders. That order is backwards. MySQL refuses to add a foreign key while child rows point at missing parents, so the ALTER TABLE fails first and the cleanup never runs. My fix is to move the two DELETE statements ahead of the constraint checks. I'm not adding a separate pre-check or disabling key checks, because the cleanup already exists and deletes exactly the rows that block the constraints.

For the test I'm extending the existing MySQL migration test. The client no longer maps deleted orders, so the test creates minimal deletedorders and deletedorderlines tables. It also inserts a sentorderlines row pointing at order 5, which does not exist. After running Up, the test asserts that sentorderlines is empty and that referential_constraints lists both named constraints in the data schema. That pins down both the cleanup and the key creation in one run.